The ConnectionClass static constructor opens with a hard-coded LAN SQL Express connection string, sa credentials included. It also throws away both configured values whenever the SysConn entry is missing. A caller that configures only LocalDB should get that string, with SysConn left null.

Today the ConnectionClass static constructor first sets ConnectionString to a fixed LAN SQL Express string with sa credentials. Inside a try it then reads ConfigurationManager.ConnectionStrings["SysConn"].ConnectionString and, after that, the "LocalDB" entry. When SysConn is absent, the indexer probably returns null, the dereference throws, and the catch probably restores the saved old values. So the configured LocalDB string never applies and the hard-coded one stays. I'll drop the literal and switch both reads to null-conditional access. Then a missing entry just leaves that field null and the other one still loads. I'm not putting a default back, because a hidden fallback is how this bug hid.

The test needs a fresh load, since the static constructor has already run in the test process. I'll load the assembly into a collectible AssemblyLoadContext, read both static fields by reflection, and assert that ConnectionString equals the tests' testhost.dll.config value and SysConn is null, then unload. That config file probably has to declare LocalDB and no SysConn, so it needs a look.